The microphone path in CallAudio hard-codes its capture format as 8000 Hz mono. This duplicates the call's narrowband format, so the two can drift apart. The microphone should take its rate and channel count from the same single definition the rest of the call audio uses.

CallAudio opens a capture device and feeds each captured buffer into a buffered provider. It then hands the sample provider to AudioDevices.Adapt with literal 8000 and 1, meaning 8 kHz mono. These literals repeat the telephony format. If any other part of the pipeline changes or reads that format, the microphone silently stops matching, and the mismatch probably shows up as pitch-shifted or garbled outgoing audio rather than an error.

I'm moving the format into a shared Narrowband definition with SampleRate and Channels. The microphone adaptation will read those values instead of literals. Other places that probably use 8000/1, such as the speaker side, codecs, or RTP packetisation, still need a look so they read the same values. The behaviour stays identical as long as the values remain 8000 and 1. A test should pin down that the adapted microphone provider's WaveFormat matches the Narrowband rate and channel count.